When a labor record's contractor name is split into first and last name, a name whose first word appears again later comes out wrong. Take "ali ali reza". The repeated word is stripped from the last name as well, so the name is corrupted. Separately, the cost and income accounts for a contractor are looked up by full name alone. They can therefore resolve to the owner account just created under a different parent. Both should produce the contractor's own, correctly named accounts.

Today the contractor text is lowercased and trimmed. The first space-separated word becomes contractor_firstName. The last name is built by calling Replace on the whole string, which removes every occurrence of that word. The leftover is then trimmed. For "ali ali reza" that yields "reza" instead of "ali reza". Replace also removes the word where it sits inside another word, e.g. "an" inside "hassan". The fix is to take a Substring starting at the first word's length. The first word is always a prefix of the trimmed string, so the offset is exact, and ToTrimLower drops the separating space. A single-word name gives an empty last name rather than an exception, because Substring at the full length is valid.

The second issue is that codingCache holds the owner, cost and income codings under the same full name. The name-only search for cost can return the owner account created a moment earlier, and income can return either. That silently skips creating the proper child accounts. I restrict each lookup to ParentID matching codingCostForContractor or codingIncomeForContractor. I'm assuming ParentID compares directly with those values, which still needs a check of their types. Tests should cover a repeated first word, a first word embedded in a later word, a single-word name, and a newly created contractor getting distinct cost and income accounts under their parents.